Several methods in the BBScanless code use numbered local names such as key1, key2, key3 and milliseconds1. These say nothing about what the variable holds. That makes the scheduling, idle-time and repair-limit code harder to read and review than it needs to be. The locals should carry names that describe their role. Behaviour must stay exactly the same. This is a readability cleanup only.

In the scheduling method, when set is 0 the code reads "SetCount" from the version key, key1, into regvalue. It then loops from 1 to numsets, opening each set's writable key as key2 and writing "Scheduled" = "YES". Otherwise it opens the single set's key as key3 and writes the same value. The idle-time helper subtracts lastinputinfo.dwTime, held in milliseconds1, from TickCount. The ChangingLimit writer stores the tech-repair key in key1. The numeric suffixes only tell variables apart, so they carry no meaning.

I'll rename by role. The version key becomes versionKey, and the per-set key becomes setKey in both the loop body and the else branch. The two setKey declarations sit in separate blocks, so C# allows them both. The input time becomes lastInputMilliseconds, which reads clearly next to milliseconds. The repair key becomes writeKey. I'll leave the existing names like regvalue, stringnum and lastinputinfo alone to keep the change small. A wider rename would also touch lines that aren't otherwise involved, and those odd whitespace-indented blocks make messy churn easy.

Every rename is local, so no other file or caller changes, and the registry value names and strings stay exactly as they are. The one risk is a missed occurrence, which the compiler would catch. Any test should confirm that scheduling still marks every set, or only the chosen one, and that the idle calculation still returns the same difference.